Several query methods in the report builder's data query classes assign a final LINQ result to a local variable and then return that variable on the next line. The extra locals (for example the patient grouping, send-log and trans-log top-30 counts) add noise without adding meaning and trip "unnecessary assignment" style warnings. Clean them up so each method returns its expression directly, with no change in results or exception handling, to keep the query layer easier to read.

In this file, three methods end the same way. The patient grouping method builds a nested SelectMany over GroupByMany subgroups, stores the flattened list in patientsGroup, and returns it. The send-log and trans-log methods each group by TradingPartner, project key and count, order descending, Take(30), map to Tuple.Create, call ToList, store the result, and then return it. Each of these locals is read exactly once, on the line right after it is assigned. All of this happens inside a try block whose catch stays as it is.

I'm returning the expressions directly. The ToList call stays at the end of each chain, so materialization still happens inside the try. Any query exception is still caught by the same handler, which matters more than how the code reads. I'm keeping the intermediate grouping variables (grouping, sendLogsGrouping, transLogsGrouping). They split a long chain at a meaningful point, and inlining them would make the return statements harder to follow. The lambda body inside the patient grouping, which computes firstNotNull and builds the aggregate, stays untouched.

The same cleanup applies to sibling query classes: the age-count and age-range helpers, GetTransactionLog, and the table-name lookup, where an unused schema variable can also go. No tests should change behavior. Existing tests for the top-30 trading partner counts and the patient grouping output should pass unchanged, including the case where the query throws and the catch path runs.